The book status label, which shows text such as "downloading" or a download error, sits directly under the status node. That means it stays visible whatever state the book is in. It should only appear when the downloading display is shown, so that other states don't show stray or stale status text.

In this scene-building code, the Status node gets a BookStatusDisplay. Its label_status is created straight under statusGo. The sibling display nodes sit under statusGo too: Status_Download, Status_Downloading and Status_ComingSoon. Each of these has its own label, and the display presumably toggles them per state. label_status is outside all of them, so it is never hidden with them. Its download-progress or error text can bleed into the download or coming-soon states. I could have BookStatusDisplay set label_status's visibility by hand in every state. It is simpler to parent the label under display_status_downloading, since that text belongs to the downloading state anyway. Creating it after that node exists is required.

I still need to check whether BookStatusDisplay shows an error while the downloading node is inactive. If it does, the error text would now be hidden. A test should confirm the status text shows only while downloading, or on error, and not in the download or coming-soon states.